On Mono, printing a report to a PostScript printer loses text that is drawn into a layout rectangle, such as the header's title, the item lines and the footer. The printed pages must carry that text, as the print preview already does.

The print-page handler starts at MarginBounds.Top and draws the footer, header and items through e.Graphics in the default page unit, 1/100 inch. On a printer's PostScript page, libgdiplus places text in points without converting from that unit. It does convert the layout rectangle used for clipping, though, so each string lands outside its own rectangle and is clipped away. I won't move every rectangle-based DrawString call to point-based drawing, because that would scatter workarounds through the header, footer and item code. Instead, when Mono.Runtime exists and the controller is not a preview, I set PageUnit to Point with a 0.72 scale transform. Coordinates stay in 1/100 inch while text and clip agree. Preview and .NET keep their current behaviour. I should probably check that line drawing still comes out the same under the transform.

The PostScript test should read the file back with ps2ascii and assert that "Test report", "Sensor 60      EMG, 2000 Hz" and "Page 2" appear.